When a toolbar button or menu item gets its icon through AddButton, AddMenu or a ToolbarBuilder, the icon is looked up in the Forms library's own resources instead of the calling application's. Names containing regex characters such as "(" also misbehave. Icons should come from the caller's assembly, and names should match literally.

Today the icon lookup falls back to Assembly.GetCallingAssembly() when no RessourceAssembly is set. That is only the user's assembly when SetIcon is called directly. Through AddButton, AddMenu or the builder, the immediate caller is the library itself, so the wrong resources are searched. I want the first stack frame whose declaring type is outside the DevExpressUtils assembly instead. Threading an assembly argument through every overload would also work, but it would widen the signatures. I have to accept that a stack walk can be thrown off by inlining. The icon name also goes into the regex unescaped: "Save (as" leaves a group unclosed and probably makes the Regex constructor throw. Escaping it means the name is matched literally.

The current test only asserts that SvgImage is non-null, and a library resource would also satisfy that. I want it to check that the SVG root carries id "caller". That probably means a matching SVG embedded in the test assembly, which still needs a look. A second assertion, AddButton("Save (as"), should yield a null SvgImage rather than an exception.